The XML doc comments on SdoFieldMap still say "bridge" for the component that generates the field map when none exists for the detected Sage version. That name no longer fits what the component is called. The comments should use "service" so the docs match the current naming.

Two summaries in SdoFieldMap refer to "the bridge". The first is on the method that writes a field map from discovered DIR data ("Called by the bridge on first run…"). The second is on the auto-generate method ("Called at bridge startup…"). The same summary already names SageSdoService.DumpFieldMap() as the discovery source, so the caller is probably the service now, and "bridge" is just old wording. I'm changing those two phrases to "service" and "service startup". Signatures, parameters and behaviour all stay the same.

I don't want to rename anything beyond the comments. That would reach into other files, and the request only covers the docs in this file. It's still worth searching the rest of the project for leftover "bridge" wording, but that's a separate job. No test needs to pin anything down because this is comment-only. The only check is that the build still compiles the XML documentation without warnings.